When ticks are not shown, the mouse position marker is never created. Hiding the mouse indicator in that state crashes with a null reference. Hiding should do nothing harmlessly when there is no marker, so callers can hide it without first checking whether ticks are shown.

The `_MouseIndicator` line is created only in the branch that sets up ticks. There the control is set to clip to its bounds, and the marker is added to `Children` and started as hidden. A comment there says the public show and hide methods assume the marker exists. `HideMousePasiveIndicatorInternal` sets `_MouseIndicator.Visibility` to `Collapsed` without checking, so hiding when ticks are off throws. Hiding a marker that does not exist should just do nothing, so I'm adding a null guard inside the internal method. That covers every caller, and I don't have to make each public entry point check the tick state.

I'm leaving the show path alone. Creating the marker on demand would be the other way to fix this, but it changes layout behaviour, and quietly showing nothing could hide real misuse. I'll narrow the comment so it says only that showing assumes the marker exists. The callers of show still need a look to see whether any of them can run without ticks. A test should build the control with ticks off and call hide without an exception. A second test, with ticks on, should confirm hide still collapses the marker.